The channel-mode enumeration that the FrameWork.dll wrapper uses now lives once, in the root MileRex namespace, beside the other shared types. The file explorer's conversion page still names it through the old MileRex.FrameWork qualification, so the project no longer builds. The page should compile against the shared definition. It should also name the file filter the same short way the rest of the method already does. The screening of files for conversion must behave exactly as before: the same recordings are kept or dropped, in the same order.

Today the conversion page screens the ticked files through checkFile. For each file it calls MileRex.FrameWork.FrameWork.GetFileChannelType and casts the result to MileRex.FrameWork.ChannelMode. Under the SAR filter it keeps a file only when iFrameCount is greater than 1 and the mode is D_From_IDE_D, S_AD_From_IDE_D or S_AD_From_IDE_H264_Video. Elsewhere the same method and its callers spell the filter two ways. The case labels use the bare OpenFileFilter, while the calls and the parameter use MileRex.FrameWork.OpenFileFilter.

The need comes from the shared types file. ChannelMode is now declared in namespace MileRex, and its numbers are fixed as part of the contract with FrameWork.dll. Every fully qualified MileRex.FrameWork.ChannelMode in this file therefore points at nothing. The fix is to qualify it as MileRex.ChannelMode. I keep the MileRex prefix rather than the bare name, so the enum cannot be confused with anything the explorer's own namespaces might bring in. The method call itself stays MileRex.FrameWork.FrameWork.GetFileChannelType. Inside the MileRex namespaces a bare FrameWork would resolve to the namespace, not the class, so the full path stays.

For the filter, I use the short OpenFileFilter everywhere: in the checkFile signature, at the three call sites in the folder branch, and in the file-mode comparison. The case labels already compile that way, so the short name resolves here. That makes the file consistent. It also stops the code depending on which namespace the filter finally sits in. Whether OpenFileFilter itself moved still needs a look. If it did, the long form would break too.

I could instead keep a second ChannelMode in MileRex.FrameWork, or add a using alias so this file stays untouched. A copy would create two distinct types. Casts and comparisons between them would compile only with explicit conversions, and it would invite the numbers drifting apart. An alias hides the move and leaves the next reader guessing which enum is meant. Pointing at the single root type is the simpler choice.

The one real risk is numeric. GetFileChannelType returns a raw value that is cast straight to the enum. If the old FrameWork-namespace enum ever numbered D_From_IDE_D, S_AD_From_IDE_D or S_AD_From_IDE_H264_Video differently from 27, 2 and 11, the screening would quietly keep different files. I should compare the old declaration before deleting it. A value with no named member still casts without error and is simply not added, which matches the current behaviour. Other users of the old qualified names in files I am not touching probably need the same rename. The build will find them.

A test should pin down what checkFile keeps under OpenFileFilter.SAR_SAZ. A multi-frame recording whose channel type is one of the three modes is kept. A single-frame recording of the same mode is dropped, because the comparison is strictly greater than 1. A multi-frame recording of another mode, such as S_AD_From_IDE_S, is dropped. Input order is preserved, and an empty array gives an empty array. The CCD and IR paths should still return the same lists as before the rename.